Banknotes that drop from a money bag only live for a short while. If the player shoots one near the end of that life, it can disappear before it reaches the score display, and the player loses points for a bill they did take. Every bill the player takes should fly to the HUD, stay visible, and score in full.

When a bill is taken, the code in wgObjItemBill records m_Player, sets the Player/Hori/Verti/Lasso attributes and resets m_Shibire. It leaves isDead as it was and does nothing to m_MeshRenderer. A bill dropped by a money bag probably already has isDead set, with its countdown running from the drop. If the player takes it late in that countdown, the dying logic can still remove it before it reaches the HUD, so it never scores. The blink may also have left the renderer off, so it flies invisibly. The direct fix is to clear isDead and re-enable m_MeshRenderer at the moment the bill is taken. I prefer that to adding checks on m_Player throughout the dying code, because taking the bill is the one point where the state changes.

The test spawns twenty bills from the player, marks them all dead to mimic the drop, and runs 130 frames. That falls inside their 100 to 149 frame range, so some are gone and some remain, and it asserts that some remain. It then shoots each survivor with a Shot hit, runs 30 more frames, and expects the score to rise by exactly 1000 per survivor. Bills already destroyed have to be filtered out as null.